When the AsteRx device add-in catches an exception, it logs it through AddInUI.LogEvent with only a title and the exception message. These entries carry no severity, so genuine failures, such as a command that fails to decode or an error while handling an elevation mask, PPS parameter or PVT mode change, probably land in the event log looking no different from routine entries. Operators and support staff cannot filter or spot them. Every caught exception in this add-in should be recorded as an error in the event log, while the message text stays as it is today.

Every catch block in this class calls AddInUI.LogEvent("Caught exception", message) with two arguments. There are six of them: two near the top of the class, one in command decoding (which also traces "Asterx: Error decoding"), and one each in the elevation mask, PPS parameters and PVT mode change handlers. Each of the last four also writes a Trace line. Because none of them passes a severity, each event gets whatever the two-argument overload defaults to, and I should check in the API what that default is. The new event marker polarity page in this add-in already calls LogEvent with a third argument, EventType.Error, from Lorlerix.API.Logging, so that overload exists and is the pattern to follow.

The fix is to pass EventType.Error at each of these six call sites and to add the using for Lorlerix.API.Logging. I'm keeping the title and the e.Message or ex.Message text exactly as they are. Only the severity changes, so anything that matches on message content is not affected. One option would be a small helper in this class that logs caught exceptions, but the calls are one-liners and the new page writes them inline, so explicit arguments keep things consistent and easy to grep. I'm also not switching to e.ToString() here, even though the new page logs full exception text. That would change the message content, which is a separate decision.

There are no behavioural edge cases beyond the one most likely to bite: missing a catch block and leaving one entry without a severity. I'll search the file for any remaining two-argument LogEvent calls. A test should force an exception in a handler, for example the PVT mode change, and assert that the logged event has the Error type along with the unchanged title and message.